Exporting an application with `All` can fail on a null reference. This happens when `Application.ApplicationInfo.ToJson()` returns nothing but objects do load, because the code then adds an "Objects" entry to that missing JSON. The export should handle a missing JSON without crashing.

In `All`, `xJson` comes from `Application.ApplicationInfo.ToJson()` and is declared nullable. The code calls `xJson.Add("Objects", "")` inside a block that only checks `xObjects.IsNotNull()`. The comment above it already admits that `xJson` is used at `Add` before its null check further down. That later check only guards the file write, so a null `xJson` together with loaded objects throws at `Add`.

The simplest fix is to widen the existing condition to also require `xJson.IsNotNull()`, so the whole objects-filling block is skipped when there is no JSON to fill. I don't want to move or duplicate the later null check, because it keeps guarding the write. I'll update the comment to say that `xJson` is now checked before `Add` as well.

With a null `xJson`, the block is simply skipped. What happens after that, and what the user sees, is decided by the later check, which I still need to look at. A test should pin down that a null `ToJson()` result with non-null objects no longer throws. It should also confirm that the normal case still produces an "Objects" entry.